In the trend analysis view, a pending sample data migration is supposed to keep the toolbar, options and lists disabled until the migration succeeds. At the moment, reloading the current trend test's settings turns the controls back on. This happens whenever settings are loaded outside the initial Load path, so users can edit and work with a trend test before their sample data has been migrated. The controls should stay disabled for as long as a migration is pending, however the settings get reloaded, and become usable once the migration succeeds.

Right now Load calls IsMigrationCandidate into a local variable. If a migration is pending, it shows toolStripMigrationWarning and calls SetEnable(false). Then, when m_trendTest is set, it calls LoadSettings and disables again afterwards, because LoadSettings unconditionally calls SetEnable(true) before clearing buttonSave.Enabled. That patch-up only protects the Load path. Any other caller of LoadSettings, for example after selecting or reloading a test, would re-enable everything. The local variable doesn't survive past Load, so nothing else knows a migration is pending.

I'll store the pending state in a field, m_migrationPending, set it in Load from IsMigrationCandidate, and have LoadSettings call SetEnable(!m_migrationPending). That puts the rule in LoadSettings, where reloads enable the controls, so the extra SetEnable(false) after LoadSettings in Load can go and the braces around it collapse. Re-querying IsMigrationCandidate inside LoadSettings would also work, but it is probably a service call, and Load already computes the answer. In the migration handler, once SampleDataMigration returns true, I clear the field before SetEnable(true) so later reloads enable normally. If the migration fails, the field stays set and the controls stay disabled. The buttonSave.Enabled = false line still has to follow SetEnable, and its comment should no longer say SetEnable(true).

A test should check three things. First, with a migration pending, loading settings for a trend test leaves the controls disabled on any reload path, not only Load. Second, after a successful migration a reload enables them with Save still disabled. Third, a failed migration keeps them disabled.